Hex sprite data pasted with a space after each comma, such as "0FFh, 00h", fails to import, while the same data without spaces works. It should import identically. The MSXData and MSXControls libraries also need tests that call them directly, as a program using them would.

When the import code meets an item containing "h", it only strips a trailing h and converts what is left. A leading space therefore reaches Convert.ToInt16 and the hex parse fails. The "%" and decimal branches already call Trim() first. The smallest fix is to trim the item before stripping the suffix, so all three branches behave alike. I'll change the existing round-trip test to feed ImportFromText text with ", " separators, so the test pins down exactly this case.

I am also adding test classes that drive the library calls directly. TileFromBitmapSetsAThirdColourAtItsOwnPixel exercises Tileset.Tile.FromBitmap, which is a library call rather than editor behaviour, so it probably belongs with the library tests and not in this file. Before deleting it here, I need to check that the same expectation is kept elsewhere: pixels 0 and 2 set, pixel 1 clear.